The dialog data models are currently split across UI-layer and MVVM-layer namespaces, so any module that wants to show a message box ends up depending on UI projects. They should live in one infrastructure namespace. The Onboarding view model still needs to build and close the application exactly as it does today.

The Onboarding view model pulls its dialog data models from Common.UI.DataModels and shuts down through DisplayApplicationHelper.CloseApplication(_dispatcher). The custom message box interfaces, view models, views and callers take the same kind of types from Common.MVVM.DataModels. Those types are moving to Common.Infrastructure.DataModels.Dialogs so that both dialog consumers and the message box share a single low-level namespace. I am updating every consumer's using directive rather than leaving forwarding types behind. Forwarders would keep two names alive and hide the layering problem.

In this file the close call now goes to ApplicationHelper.CloseApplication, passing the same _dispatcher argument. That helper probably lives in a namespace this file already imports, but I still need to confirm that. I also need to check that no other type in this file depends on the old Common.UI.DataModels import. A build of the whole solution is the main check here. Beyond that, a test that opens a message box through the relocated types and receives a result would show the move keeps the dialog behaviour the same.